After using "Download this league" on the league currently shown, the table page can be drawn wrong when the server's copy has a different number of teams than the local one. The row count comes from somewhere other than the table being drawn, so teams go missing or the paint fails. The table should show every team of the freshly downloaded league and the form should stay open.

In the table page's paint routine, the last row index is Math.Min(mTeamsPerPage, league.TeamCount) plus mVScrollBar.Value. The rows themselves come from mTable.TeamList. Once the current league is fetched again, the league object and the cached mTable can probably disagree on how many teams there are. If the league reports more teams than the table holds, indexing TeamList runs past its end. If it reports fewer, rows that exist are never drawn. The loop is reading from one source and bounding by another. The fix is to bound it by mTable.TeamList.Count, the list it actually indexes. That keeps the existing scroll arithmetic: 20 teams, 15 per page and scroll value 5 still draws rows 5 to 19. I also need to update the comment to say the count comes from the cached table.

The existing test makes a six-team Premier 2004 league and only checks the top team. It cannot catch a change in team count. I'll change it to a local Liga 2005 with just Betis and Sevilla, where the server's copy has four teams. After the download click, the test should check that the form is still visible, paint the page, and require four entries in TeamList with Barcelona on top on 6 points. That needs System.Collections for ArrayList. The not-held part of the test stays as it is.